The product edit page test loads Product.aspx for a new product but never checks what comes back. It should confirm that the page links to that product's images page with the correct ProductID, so a broken or wrong link gets caught.

Right now the test creates a product with AddProduct, adds a second category, then calls site.Get on Product.aspx with the new ID and throws the response away. After that it posts category and name/price updates and checks the database with Site.Scalar. The page's rendered content is never asserted, so a missing or wrong link to ProductImages.aspx would go unnoticed.

I'll wrap the existing Get in an Assert.Contains instead of adding a second request. The Post calls after it probably depend on the state of that page load, and an extra Get might change what they post against. The expected string ends with a closing double quote after the ID. Without it, a link for ProductID 12 would also match 123. This assumes the href is rendered in double quotes; I still need to check that in the markup. Nothing else in the test has to change.